The briefing setup in FormationProcessBriefing is hard to read. It fills the title bar, the level panel and the caption set, but the locals holding those clips are named movieClip, movieClip2 and movieClip3. That forces a reader to trace each one back to its getChildByName or getChildByTree lookup to know which clip a line touches. I want the locals named after the clips they hold, and nothing else changed. The same screens, labels, texts and visibility must result for event, boss and parade briefings. This makes later edits to this setup less error-prone.

The briefing setup looks up three clips. From _formationMc it takes "titleBarAnimMc", and from that clip it takes "titleBarMc.levelMc". Inside the event branch it also takes "captionSetMc" from _formationMc. These go into locals called movieClip, movieClip2 and movieClip3, and the rest of the method refers to them only by those numbered names. So a line like ZnUtils.StopLabel(movieClip2, "enemy") tells the reader nothing unless they scroll back. The trouble is the same in every branch: the event branch with its caption layout, the boss branch that shows enemyTitleMc, and the parade branch that toggles questItemMc or questEffecMc.

The fix is to name each local after the clip name it is looked up by: titleBarAnimMc, levelMc and captionSetMc. Those strings already appear in the lookups, so the names match what a designer sees in the movie clip tree. I considered more descriptive English names such as titleBar or levelPanel. I chose the clip names because nested paths like "levelMc.levelDt" then read consistently against the local, and because the related renames elsewhere follow the same convention (infoMc, passiveMc, itemListMc).

I need to be careful that this stays a pure rename. Every reference must move to the new name, including the last ZnUtils.playLabel(..., "in") call after the branches and the reference passed into ParadeEventDispTime. The boss branch uses the title bar clip, not the level clip, to reach "titleBarMc.enemyTitleMc", so that reference has to become titleBarAnimMc and not levelMc. The parade branch's questItemMc and questEffecMc lookups also go through the title bar clip. Mixing up the outer clip and the inner level clip would compile fine and still break the screen silently, because both are MovieClip. So I should check each use against which lookup it came from before the rename.

Nothing else in the method changes. The empty-string checks on m_partyComment and m_enemyComment stay as they are. So do the color tags 43775u and 16711680u, message ids 1869 and 1868, the "one" and "two" labels, and the DebugUtil.assert on _profile. The oddly spelled _setCommnet and the "parardeRuleMc" clip name stay too. The latter is a resource name and must not be "corrected", and renaming the method is outside this change. A local named levelMc does not clash with a field here as far as I can tell, but I should check the class for members named titleBarAnimMc, levelMc or captionSetMc before settling on them, so nothing is shadowed.

The other files in this cleanup are mostly independent renames. Some of them replace misused named constants with the literal values they stood for, as in ItemNumberSelect and GemRequestBase. This file has no such constant misuse in the lines I'm touching, so here it is names only.

Behavior should be identical, so a test should pin down output rather than structure. For an event briefing, check that levelMc stops at "event", that ticketNumMc is visible, and that the caption set follows the three comment cases: both empty hides it, both set uses "two", and one set uses "one" with the right color and message. For a boss briefing, check that enemyTitleMc is visible and the level panel is on "enemy". For a parade briefing, check that questItemMc is shown when m_DeliveryHunt is set, or questEffecMc when only m_huntData is set. In every case the title bar should play "in".